The spell-radius test picks its two enemies in a way that can break. If no enemy stands more than 6 units from the target, it dies with an unclear "no matching element" error instead of an assertion. It should choose a target and an outsider predictably and fail plainly when the battle layout cannot support the check.

Today the test takes the first enemy from `EnemiesFrom(Vector3.zero)` as the target. It then searches `EnemiesFrom(target.transform.position)` with `First` for any enemy more than 6f away. `EnemiesFrom` probably orders enemies by distance from the given point. If no enemy is beyond 6f, `First` throws, and the reader learns nothing about why the setup is wrong. The loading helpers are also moving to a shared load path that opens on the skill tree with A1 unlocked. That path may not place enemies exactly as before, so a search that quietly depends on the layout is fragile.

I will call `EnemiesFrom(Vector3.zero)` and take its last entry as the target and its first entry as the outsider. That probably gives the two enemies farthest apart relative to the origin. I will then add an explicit `Assert.True` that their distance exceeds 6f. That checks the precondition and gives a clear assertion failure if it ever stops holding. The rest of the test should stay as it is: casting at the target, checking `currentHits`, and checking the cooldown behaviour.